The static helper class holding the certificate management service's names is called Static, and its methods have misleading names. GetCertificateByName, for example, returns the service path, not a certificate. Readers of the SOAP call site can't tell what each value is. Rename the class and methods so each name says what it returns, with behaviour unchanged.

Today a class named Static exposes four methods. GetCertificateByName returns the service path "setting/certificate_management", GetUriWeb returns CertificateManagementServiceAdvance.@namespace, GetUriAction returns the operation "get_device_certificate_status", and GetNameSpaceSoap returns the prefix "ns1". None of the names fits its value, so the constructor call and the SoapRequest construction in get_device_certificate_status read like nonsense. I'll rename the class to CertificateManagementNames and the methods to ServiceName, SoapNamespace, GetDeviceCertificateStatusOperation and SoapPrefix. I'll keep them as methods with the same return values, not turn them into constants, so the change stays a pure rename.

Every caller has to move to the new names. That means the CertificateManagementServiceAdvance constructor and the SoapRequest in get_device_certificate_status, where I'll also rename the local t to request and the private constant N0 to NamespacePrefix. Other references to Static probably exist and still need a search. A test should pin down that each method returns exactly the same string as before.